When the server reports that a user is already signed in elsewhere, the warning dialog shows the server's message and then adds our own "Log on anyway?" line. The server's message already ends by asking the user whether to end that session and sign in again, so the user is asked twice. The dialog should show the server's message alone, as a single question.

Right now, when `Prijavi` gets `MsgAction.PrepisiZeton` and `prepisiZeton` is not yet set, it appends a blank line and `Strings.Text.LogOnAnyway + "?"` to `msg`, then shows a Yes/No question. The server's text already finishes with "Ali želite prekiniti to prijavo in se prijaviti znova?", which is its own question. The fix is to pass `msg` to the dialog unchanged. The Yes path stays the same: it sets `prepisiZeton` and repeats the sign-in once. I considered stripping the trailing question from the server text and keeping ours, but the server owns that wording. I should update the summary comment of `Prijavi` to say the message itself is the question. `LogOnAnyway` may then have no callers, and I still need to check that.

In the `PrepisiZeton` test, checking that `LogOnAnyway` is absent from the output isn't enough. The test should find the single SPOROCILO line for the admin warning and assert that it ends with the server's question. That pins down one question and no added text. It should still check that the main window opens and the run reaches KONEC.